Several places in the Alteno code cast values to the type they already have, such as Contacts, ChatRoomList, ICallHandlerInterface, ArrayList, string and IntPtr. These casts add clutter and hide the real types. Remove them so the code reads cleanly, without changing behaviour.

In this form, the Wi-Fi call path casts tempData to Alteno.Model.Contacts before passing it to AlteNoEngine.Instance.Call. The clear-confirm handler casts DataRepository.Instance.ChatRoomList to ChatRoomList before calling FetchChatRoom. If the declared types already match, these casts do nothing at run time. The same pattern shows up in the call actions (casts to ICallHandlerInterface and Contacts), in a Transform call (ArrayList), in a ListItem read, in a GetString call (string), and in a FindWindow call (IntPtr). I am removing them all together so the style stays consistent.

I am not adding type checks or "as" conversions. The point is only to remove conversions to the type the value already has. I need to confirm that each static type really matches the cast target. If ChatRoomList were declared as a base type, or tempData as a general model, dropping the cast would break the build or pick a different Call overload, so overload resolution on Call deserves a look. A comment in one action says TempDataModel is cast to Contacts, and I should check whether that comment still holds. A test only has to confirm that the build succeeds and that the call and clear-chat flows behave exactly as before.